Several gameplay and rendering classes are cluttered with casts that do nothing: upcasts to a base type, boxing casts to object on format arguments, casts of a value to the type it already has, and an extra float cast on a dividend whose divisor is already float. This noise makes the code harder to read and review. It should be stripped out without changing any behaviour, including Unity's null and equality semantics.

In the planetoid renderer manager, the texture load and unload paths compare a Texture against Texture2D.whiteTexture and Texture2D.blackTexture after casting those to UnityEngine.Texture. Texture2D derives from Texture, which derives from UnityEngine.Object, so the uncast comparison still resolves to UnityEngine.Object's overloaded inequality operator. The built-in white and black textures stay excluded from ref-counting exactly as before. The budget-overflow warning divides memoryUsedInTexels by a float-cast memoryBudgetInTexels. With the divisor already float, C# promotes the dividend implicitly, so the explicit cast on the dividend changes nothing and the {0:P} output is the same.

The same pattern appears elsewhere: object boxing on LogWarning, AppendFormat and string.Format arguments, a string cast on a generic GetValue<string>, a Stream upcast for BinaryWriter, and an IPrerequisiteProvider cast. Other files change too and need the same care. The main risk is removing a (UnityEngine.Object) cast before a null check, because that cast is what selects Unity's destroyed-object null handling. It is only safe if the operand's static type already derives from UnityEngine.Object. I need to confirm that for SubcategoryArc before dropping those casts, and also check that no overload resolution changes where a null argument loses its cast. This is behaviour-neutral, so the checks are a clean compile and the existing tests passing. A useful extra test would pin the overflow warning's percentage text and the white/black texture exclusion.